When a bus error happens during the GTIN compare, upload or verify step, the run just ends with exit code 9, the same code a plain upload failure gives. The real error is lost. It should reach the caller so failures can be diagnosed.

Right now the compare, upload and verify sequence sits inside a try with a bare catch. Any exception from CompareGTIN, UploadTo or VerifyConfiguration is swallowed, Close is called, and the method returns 9. That is the same value returned when UploadTo simply returns false. A caller can't tell a bus fault from an ordinary failed upload, and the exception text never appears anywhere. Alongside this, the colour and light-level transfers drop their try/finally wrappers, and the output report buffer shrinks to the 37-byte input report length. So exceptions in those paths now skip Close as well.

I'll take out the try/catch and keep the return codes exactly as they are. A GTIN mismatch returns 6. A failed verification after a successful upload returns 8. A false from UploadTo returns 9. Close still runs before each of those returns and on success. On the exception path, though, Close is no longer reached from here, so I need to check how callers handle a propagated exception and the open connection. A test should pin all four codes and also confirm that an exception thrown during compare, upload or verify propagates instead of turning into 9.